The HQ storage box accepts every one of the player's items even when its capacity is already reached. Its "used / capacity" counter and its full check also track a separate rank-upgrade inventory, not what the box actually holds. The box should stop accepting items once its own contents reach capacity, and the counter should show its real contents. It should still hand items back correctly.

Right now TryGetResourceToStorage runs at most once every 0.1 seconds. On each run it finds the first player currency with a positive amount, spends one from the player and adds one to storage.hqBuildingVo.currencyVo, with no capacity check at all. On the building side, isCapacityFull and UpdateText both read RankUpgradeInventoryManager.CurrentRankUpgradeUsage, and the spend/add callbacks are hooked to that manager. So the counter and the full flag describe some other inventory. I'll give the building a usage computed from the sum of its own currency amounts. I'll point isCapacityFull, the label, and the callbacks at its own currencyVo, and subscribe when the vo is assigned. Then the handler can bail out when storage.isCapacityFull is true. Full means usage at or above capacity, so a box holding 10 with capacity 10 refuses more.

For the transfer itself, I'll use the VisualTransaction extension from Runtime.Extensions rather than a bare spend/add pair, so the move probably gets its visual feedback. I still need to check that it spends from the player and adds to the box. A test should pin down three things. A player with 20 grey tags leaves 10 in a capacity-10 box and keeps 10. The box label reads "10 / 10". Walking away returns everything and the label reads "0 / 10".